The ACP CLI providers (Copilot, Codex, Kimi and the rest) give callers no way to say which component owns the CLI processes they start. Each provider should accept an optional ownership tracker, so that launched processes can be accounted for and cleaned up reliably. Existing callers must keep working unchanged.

Today CopilotProvider's constructor takes only an optional IRuntimeEnvironmentResolver and an executable path. It forwards the provider key "calsabex", the "--acp" argument, an options factory and the resolver to AcpCliProvider. The base class probably now accepts an ICliProcessOwnershipTracker from the TallaTia.Libs.Providers.Runtime namespace, so that it can record the processes it spawns. That parameter still needs a look. Right now nothing at the provider level can pass a tracker in.

I'll add the tracker as a third optional parameter that defaults to null and pass it straight through to the base constructor. I'll also import the Runtime namespace. Putting it last means existing positional calls like (resolver, path) still compile. The same edit is needed in every AcpCliProvider subclass: Omp, Kimi, Kiro, Junie, Dsh, Hermes, Codex, OpenCode and QoderCli. The base class should also be checked for null handling. A test should confirm that a supplied tracker reaches the base class, and that omitting it keeps the current behaviour.